When saving an email template, the early exits on validation or database failure leave the database connection open. These cases are an empty template name, a failed email header insert, and a failed record update. Every exit path from the save routine should release the connection so connections don't leak across repeated failed saves.

The save handler checks whether txtTemplateName.Text is empty, tries to insert the email header using ddlStyle, ddlHeader and dsTemplate, and later calls adapter.Update(ref DbConn, item). Each failure path shows a MsgBox.MsgPrompt message and returns straight away. The success path probably reaches a CloseDB() call further down, but these three returns skip it, so DbConn stays open whenever validation or a database call fails. The fix is to call CloseDB() right before each of those returns.

A try/finally around the whole routine would be more robust, but it would restructure a long method. Whether CloseDB tolerates being called twice, or being called when no transaction is pending, still needs a look before I'd move to that. Calling CloseDB() explicitly matches how the rest of the handler is written. I should also check the routine for any other early return. A test should force each failure path and confirm that the connection ends up closed while the same prompt text still appears.